When no user can be taken over for the Evoware login, getting the current user crashes with a null reference instead of reporting a proper failure. The call should instead return an "unable to execute" result with the usual error message and an empty login.

Right now `login` is set to an empty string and then checked with `login.Length > 0`. Since nothing assigns it in between, that error branch never runs. It is the branch that sets `resultCode` to `EvoConstants.TestResultType.UnableToExecute` and formats `EVO_ESA_001_002` with "GetCurrentUser()". After that, `login = user.UserName` dereferences `user` with no check, so a null return from `Membership.TakeOverLogin("DepositLoginEvoware", false)` throws. The real failure signal is the null user, and the code tests the wrong variable.

I'll switch the condition to `user == null`, so the existing error handling runs exactly when the takeover fails. I'll also guard the later assignment so `login` keeps its empty default in that case. The `StringParameter` is still built at the end either way, and `login` stays non-null, which the existing comment says the constructor needs. A test should stub `TakeOverLogin` to return null and check three things: no exception, a result code of UnableToExecute, and an empty login. A second test should check that a real user still gives its `UserName`.